The race test suite barely tests anything. Its only test, for the AI opponent, is a debugging scratchpad: it prints progress to the console, reflects into the skipper's private fields, and checks just that the opponent's chronometer stops. Refereeing, penalties, bonuses, checkpoint validation and the segment and ray intersection helpers have no tests at all, so a regression in scoring or course rules would go unnoticed. I want real, silent tests. They should pin down how a race is timed, penalised and validated, and that the opponent finishes the course and comes to rest.

Right now the file has one fact, AIOpponentSailsTheCourseAndStops. It steps frames until the opponent's chronometer stops or 50 × 300 frames pass, and logs each change of targeted checkpoint. It then digs through AISkipper's `_behaviour` chain by reflection and prints the rudder, velocity and angular velocity. There is also a dead `if (false)` logging branch. The only assertion is `data.chronometer.stopped`. That is useful while tuning the AI, but as a regression test it says almost nothing and clutters the output. It also ties the test to private field names that can change freely.

I'll reduce the AI test to a bounded loop followed by real claims. The opponent records five intermediate times. Ten seconds later it has nearly stopped, with velocity below 0.5. It is also pointing into the wind, meaning its forward direction has a dot product above 0.98 with the negated wind direction. That captures "stops" as behaviour instead of relying on printouts. I prefer this over keeping the reflection because a test should use only the public surface.

The rest of the race rules get their own tests. They are built on what the shared scene base class probably provides: BuildRace, Sail, Frames, Data, PlumeTexts, the course checkpoints and the two boats. The refereeing test checks a fixed sequence. The race is pending before the start line and starts once the player crosses it. The player then targets the gate, and checkpoint 0 has time 0. Intermediate times strictly increase, each more than 0.5 s after the previous one. The race time freezes at finish. The race only counts as finished once the opponent also stops.

The penalties test covers the subtle cases. Hitting a mark adds 3 s, and a second hit inside the roughly two-second window is ignored. Stepping 110 frames and hitting again does count, bringing the total to 6. A port-tack boat striking a starboard-tack boat takes 10 s, with the opponent recorded as the object hit and "PENALTY\n+10.00" shown in the plume texts. When both boats are on port tack, the windward one (the player) is penalised and the opponent's penalty list stays empty. The bonus test checks that one collectible credits only the collector with -5. Passing it again must not count it twice, so exactly one "BONUS\n-5.00" plume appears.

For checkpoint validation I'll feed each validator a path in half-metre steps rather than sailing a physical boat, which keeps the cases precise and fast. The start validates only when crossed upward between its marks, not backward and not outside them. The gate validates on exit around either mark but not when entered or passed straight through. The pass-by buoy validates on the port side going forward only. The turn-around buoy validates when rounded to port, even with back-and-forth hesitation. Reversing `allowedDirection` must flip each case. I'll also check that a valid path's sweep around each mark agrees with GetMarkWinding, so that the winding and the validator cannot drift apart.

Finally, the intersection helpers need edge cases. SegmentIntersec must report the crossing point, and it must reject crossings that fall past a segment's end. It must also reject the case where an endpoint only touches the other segment's endpoint. VectorsIntersect must respect ray direction and origin, not just infinite lines. I'll trim the imports to what the new file actually uses, adding System.Collections.Generic for the case lists.